In the skill registration code, the locals that hold the Swim and Run skill definitions are named `ocean` and `arts`. Those names say nothing about which skill they hold, so the icon fallback is hard to follow. The locals should be named after the skills they look up. Behaviour must not change: the same icons and descriptions should be registered.

`Register` looks up the Swim and Run entries in `skills.m_skills` with `FirstOrDefault`. It uses their `m_icon` as a fallback when `Icon("Karve")` or `Icon("piece_cartographytable")` returns null. Sailing falls back to the Swim icon and Cartography to the Run icon. The comment above already says "The Swim and Run definitions lend their icons", but the variables are called `ocean` and `arts`. A reader has to trace the lambdas to learn which is which. I'll rename them `swim` and `run` so the code matches the comment and the skill types.

This is a pure rename. The null-conditional `?.m_icon` stays, so a missing Swim or Run entry still gives a null fallback icon. The `Lang.Token` descriptions are untouched. The same clean-up is probably worth doing in the related files too: the diving skill's `muted` becomes `swim`, and names like `break_`, `state_`, `exists` and `texture` get clearer replacements there. No new test is needed beyond confirming it still compiles and that both skills register with the same icons as before.